The warning dialog repeats the whole error dialog: the same message box, OK button and close handling. The only differences are the icon and the title. Fixes to one dialog do not reach the other. The warning dialog should reuse the error dialog and differ only by showing the warning image and the caption "警告".

FormSystemWarning is its own partial Form. It has its own InitializeComponent, puts clMessage into textBox_Message, and has a button_OK_Click that only calls Close. FormSystemError already does all of this with pictureBox_Icon, textBox_Message and button_OK. I will make FormSystemWarning a plain class that derives from FormSystemError and passes clMessage to the base constructor. It then only needs to set pictureBox_Icon.Image to Resources.warning and Text to "警告". I prefer this to pulling out a shared base or adding an icon/title parameter to the error form. Other dialogs in the codebase use the same pattern, such as FormSystemHelp002 over FormSystemHelp001 and FormNewTab over FormNewButton.

To make the icon reachable, pictureBox_Icon in the error form's designer file must change from private to protected. I leave textBox_Message and button_OK private. The warning form's own designer file probably has to be deleted so its InitializeComponent and duplicate fields are gone. The project file and .resx entries still need a check. A test should confirm that the message text appears, the title is "警告", the warning image shows, and OK closes the dialog.